When a timeline item is deserialized, its start and end times, text and estimated start and end times should be copied back into its bound data row. The routine that does this names members that no longer line up with the item and the control, so the restore is broken.

The routine takes the row from item._Row. It opens one BeginEdit batch and writes the five values through StartTimeIndex, EndTimeIndex, TextIndex, EstimatedStartTimeIndex and EstimatedEndTimeIndex. After that it writes one value per entry in Fields. Elsewhere the item keeps its backing row in dataRow, and its GetValue methods read through that. So I will read the row the same way instead of through _Row. For the targets, I will use the control's member-field accessors rather than bring back index properties. That means GetStartTimeMemberField and GetEndTimeMemberField for the times, GetTitleMemberField for Text, and GetStartDateMemberField and GetEndDateMemberField for the estimated times. The row is then addressed by the bound member fields, the same way the reads are.

The pairing of Text with the title member, and of the estimated times with the date members, is an inference on my part, so I still need to check it against the property definitions. I also need to look at what SetValue does when a member is not bound, which probably means the accessor returns null. The per-field loop and the single edit batch stay as they are. A test should deserialize an item and then assert that each of the five row values matches the item, and that every field value is restored.